Saving a configuration to file and loading it back loses the continuous torque, peak torque and peak time settings on this screen. After a reload they are not restored from the file, so users have to re-enter motor torque limits by hand. These values should persist in the saved configuration the same way the output settings and SWVoltage already do, so that a saved setup comes back complete.

Right now the save routine writes a run of output settings from _outputsViewModel, such as OutputT4O2S2Torque, and then SWVoltage, each as a WriteElementString using ToString(). The load routine walks the XML and matches each element name in an else-if chain, parsing the text from GetValueForNode. ContinuousTorque, PeakTorque and PeakTime are never written, so nothing can restore them. I'll write three new elements between OutputT4O2S2Torque and SWVoltage, and add matching branches in the reader. The parse has to fit each property's type: UInt32 for ContinuousTorque, Double for PeakTorque, UInt16 for PeakTime. Reusing Double.Parse everywhere would not assign cleanly to the integer properties.

Older files without these elements still load, because the chain only acts on names it sees. Those properties just keep their current values. ToString and Parse both use the current culture, so a double round-trips on the same machine, as the existing entries already do. A round-trip test should save non-default values for all three, reload, and check that they match. It should also load a file missing the elements without error. A parallel view model also needs its missing OutputT2O1S1Velocity persisted, which I'm fixing alongside this.